Throwing weapons launch far too fast. In multiplayer a grenade or knife leaves at about 1000 units per second forward and a bazooka rocket at about 6000, so nothing lands where the player aims. The grenade tests only pass because they freeze the grenade and place it by hand. Launch speeds should be sensible: a grenade thrown at a nearby bot should land among the bot, the player and the car, and hurt them all when its fuse runs out. A rocket should hit an enemy thirty units ahead within about a second. An aggressive bot that approaches along a diagonal should still reach the player and hit them.

The multiplayer shooting tests currently expect a forward velocity of 1000 for the grenade and the knife and 6000 for the bazooka rocket. Those values are useless in play. A grenade at 1000 units per second leaves the arena in one physics step, so the grenade test makes its Rigidbody kinematic and moves it to a point near the bot before running frames. The single-player grenade test works the same way: it spawns the grenade from Resources and moves it onto the enemy every frame. Neither test shows what a real throw does.

Both speeds are exactly fifty times too high, 1000 against 20 and 6000 against 120. A single shared factor like that points to one mistake in how the launch is applied, not to bad tuning of each weapon. My guess is that the launch value is scaled as if it were a force applied each physics step rather than a single change of velocity, and fifty matches a 0.02 fixed timestep. I will confirm that in the throwing code before I touch it. I will fix the launch itself and not retune each weapon's number, because that keeps the values designers already set meaningful and fixes all three projectiles together. The tests should then expect 20 for the grenade and knife and 120 for the rocket, and keep checking the spawn points, ammo counts, ownership and sounds they already check.

Once real throws work, the grenade test no longer needs to move the grenade by hand. I will place the bot at (12, 0, -3) and the thrower at (12, 1, -7) so the throw goes straight along z toward the bot. Then I drop the kinematic override and let it fly for up to 200 frames. The checks on player HP, the car at 90 and the robot at 100 stay as they are, so the test proves that a real throw lands in range. The single-player radius test belongs with the single-player tests and should use the real controls: select the grenade, hold for 0.6 seconds, and check that the enemy is still at 100 after 2.5 seconds. After another half second the near enemy should be between 91 and 95, and a copy thirty units to the side should still be at 100. That covers the fuse timing as well as the radius.

The rocket is a special case. At 120 units per second it reaches a target thirty units away well within a second, but it shares the fuse logic of obiektRzucany with the grenade. In the test scene builder I will set czasDoWybuchu to 1 for nabojBazooki only, so the rocket goes off soon after it arrives and the grenade keeps its longer fuse. The knife has no obiektRzucany at all, so that setting must not touch it. I still need to check whether the real rocket prefab needs the same short fuse. The bazooka single-player test can then place the enemy thirty units ahead and expect it between 91 and 95 after one more second.

Slower projectiles make enemy behaviour matter more, and an aggressive bot approaching along a diagonal apparently fails to strike. The cause is probably a reach or facing check that only works when the bot and player line up on one axis. I will find that check and fix it against true distance.

A test for the bot places the player at (6, 1, -25), runs 2.2 seconds, and expects HP between 91 and 95 with exactly one "krew" effect spawned. That proves a single hit landed.